Throughout the UI tests, every time a ChestOpenPanel appears the test repeats the same three steps: tap the open button, wait three seconds, tap the claim button. This duplication makes the tests noisy and fragile, because any change to the chest flow means editing many places. Opening a chest should be a single step shared by all scenes. The map-chest achievement coverage should move next to the existing map chest play test.

Today each scene that reaches the chest panel opens it by hand. In the events tests that happens in three places: a map chest on the spring event map, the chest after GameSuccessPanel's MapButton, and the chest after the three-stage event continue button. Each does tap("openButton"), FrameLoop.Run(3f), tap("claimButton"). The meta and play tests repeat the same sequence. The three-second wait is a timing detail of the chest animation, and it is copied into every test. I'll move the sequence into a helper on the static Player class, next to the other tap helpers, and call it everywhere. A helper on Player fits better than a base method on Scene because tests already drive the UI through Player. The steps, and their order, stay exactly as they are, so every assertion that follows keeps the same meaning: coin counts, sticker unlocks, and which panel is showing.

While I'm in the meta tests, the separate map-chest achievement test boots to the map only to open a chest, which repeats what the play test already does. I'll move its mapchest and starchest assertions into that play test. The rows-count check stays in the meta tests, but it now compares against the count before the notification rather than an absolute 3, because earlier steps may already have cleared rows. The achievement handler comment typo gets fixed as well.